The PV test settings class still depends on WPF (`System.Windows`) and on the old RennoDor/MpApilibrary assemblies, and it sits in the Belrelin.MPTool namespace. The GUI is moving to a pure WinForms build under Belrelin.GUI, which uses Belrelin.Lib. This class needs to compile and behave the same in that build.

`TestPV` brings in RennoDor, RennoDor.Source, MpApilibrary and System.Windows. Its `System.Windows.MessageBox.Show` calls are the WPF message box. Those calls are in two setters. One rejects a test-times value below 500 or above 65535. The other rejects a tolerance upper limit greater than `TestTimes`. The sibling setting classes are moving to Belrelin.GUI with Belrelin.Lib, so this one has to follow, or `TestSettingVariable` will resolve from the wrong place.

I will drop the WPF using and leave System.Windows.Forms in place. With that gone, a plain `MessageBox.Show` binds to the WinForms box with no ambiguity. Spelling out `System.Windows.Forms.MessageBox` would also work; the burn-test-code class does that. Here the short form reads more cleanly. The message text, the bounds and the early return that keeps the old value all stay the same. Code that refers to `Belrelin.MPTool.TestPV` probably still needs a look. A test should check that an out-of-range value leaves the field unchanged and that a valid value raises a change notification.